During the tutorial start sequence, the message shown when the player tries to go somewhere not allowed gets reset on every guidance refresh, even if the player has not advanced along the path. It should change only when the player moves to a new path step, and still be set correctly when the sequence begins.

Right now `Lead()` advances `_step` when possible, sets `GameManager.Instance.ForcedPlayerTarget` to `Path[_step]`, and then always reassigns `_disallowedMessage` from `ScriptLocalization.Get(PathMessageKeys[_step])`. Because `Lead()` probably runs repeatedly while the player stays on the same step, any other value given to `_disallowedMessage` in the meantime is wiped out on the next refresh. The localization lookup also repeats for nothing.

The method already compares the earlier step value `step` with `_step` to decide whether to refresh the target arrow, so I'll use the same `step != _step` check to guard the message assignment. That leaves the case where the step never changes on the first call, where the message would never get set. So I'll also set `_disallowedMessage` once during setup, right before the first `Lead()`, from the current `_step`. A test should check that the message is set right after startup, stays the same across `Lead()` calls that don't advance the step, and updates when the step advances.